The float config defaults in EnergySystem and LevelsFormulaConfig are written as explicit casts from double literals, such as (float)0.25. This is noisy and not idiomatic C#. The same values should be written as plain float literals, so the fields read cleanly and behave exactly as before.

Right now EnergySystem initialises numOfMovesForEnergyRate, numOfTimeForEnergyRate and hintHelpThreshold by casting double literals to float. LevelsFormulaConfig does the same for sp1 through sp4, including casts of whole numbers like (float)3. This works, but it is a detour: the compiler builds a double constant and narrows it. A float literal with the f suffix gives the same single-precision value directly. For 0.25, 0.6, 2.1 and 0.3, rounding the double to float should give the same bits as parsing the f literal, so the serialized defaults do not change. Integer values such as 3 and 2 need no suffix, because int converts implicitly to float.

I am only changing spelling, not values. I leave the uint fields and the class shapes alone. The other files that change probably apply the same literal cleanup. It is worth checking that no serialized assets depend on anything here, but the values themselves are unchanged. A test only needs to assert that the default field values equal the expected float constants.